When the launcher plugin starts the external application, it captures the child's standard output and error. It never reads them and never releases the process handle. The same holds for the client connection it opens to pass files along. The launched application should run normally, with nothing held open once launching is done.

Right now the delegate builds the argument string from args, appends " -lp", sets RedirectStandardOutput and RedirectStandardError to true with UseShellExecute false, and calls process.Start(). It never drains those pipes. A child that writes enough output can probably block once the pipe buffer fills, and the Process object is left for the finalizer. The other path sends parameters through client.Send and returns true without closing client, so the connection stays open until collection.

I'll turn both redirects off instead of adding async readers. Nothing here reads the output, so pumping it would be wasted work. After Start I'll dispose the Process. That releases only our handle and doesn't kill the child. In the send path I'll close client right after Send, before returning true. I still need to check whether Send can throw before Close runs, and whether other callers expect client to stay open.

A test should launch a child that writes heavily to stdout and confirm it still exits. It should also confirm the connection is closed after a successful send.